Several local names in the game's menu and race code say something other than what they hold. There is a flag about whether the detail section is shown, a local for the online session called an ambassador, and others like it. They mislead readers. Rename them so each name matches its meaning, with no change in behaviour.

In this file the field _ficheMontre looks like it records whether the horse fiche is shown. The layout code elsewhere actually uses it to choose between the taller fiche height and the shorter 690 height, and between the -196 and -300 anchor. Those choices depend on whether the detail (ferrure) section is visible, so _ferrureMontree says what it means. Likewise, the local holding SessionEnLigne.Instance is called ambassadeur, which suggests some other role. It is just the session, so it becomes session. The PiloteAuto check and the switch from _accueil to _enLigne stay as they are.

This is a pure rename. Every read and write of the field has to follow, including the sizing code in another file, and probably wherever the ferrure toggle sets it. That still needs a look so nothing keeps the old name. The same cleanup applies to similarly misnamed locals in other files. No test should change: the layout heights and the auto-pilot jump must behave identically.